Under Mono, when the device type changes and new tabs are shown, some bound controls on those tabs stay empty and never display their values. Every bound control on the newly shown device tabs should show its data, as it already does under .NET.

The utility class currently only clears bindings; nothing revisits them after the tab pages are swapped in. Mono appears to bind a control only at the moment it receives its binding context. Some controls are built before they join a form and never get that moment, so their Binding has no BindingManagerBase and shows nothing. Adding the same binding again makes Mono bind it immediately. So I walk the control tree recursively. I snapshot each control's bindings whose BindingManagerBase is null with ToList, because I am modifying the collection. Then I remove and re-add each one. Bindings that are already bound are left alone.

The caller is the code that rebuilds deviceTabs. I call it on each page right after adding it to TabPages, so the page is already inside the form. The test should switch the device type and then assert that every binding across all the new pages, including nested children, has a non-null BindingManagerBase.